The damage calculation in Enemigo.recibirAtaque, and the matching one in Player, keeps its intermediate value in a local called daPla. The name is unclear and does not say that it is the damage left after defence. Rename it to something self-explanatory so the combat code reads clearly. Damage results must stay exactly the same.

In Enemigo.recibirAtaque, daPla holds the incoming dano minus aumentoDefensa and aumentoDefensaNivel. It is clamped to zero when negative and then multiplied by factorDano before being subtracted from salud. The nearby comments explain the arithmetic, but the variable name gives no hint of its meaning. Player.recibirAtaque has the same pattern with only aumentoDefensa and no factor. Because the name is unclear, I'm renaming the local to danoRecibido in both places. That fits the existing Spanish naming (dano, salud, recibirAtaque), and using the same name in both classes keeps them parallel.

This is purely a local rename. The subtraction order, the clamp at zero, the multiplication by factorDano, and the reset of aumentoDefensa to 0 all stay the same. The name is method-local, so nothing outside these methods refers to it. A test should confirm the behaviour is unchanged. Using the comment's own example, dano 20 with bonuses 5 and 3 and factor 1.5 should still take 18 from salud. A hit weaker than the total defence should leave salud untouched.